When a unit in a knock state is unlocked with ELR_STOP after its end-rush tick has passed, the forced stop and stand does not resolve cleanly. The nested StopMove call can re-enter UnlockUnitMove while the unit is still locked. The unit should end up unlocked and standing after a single pass.

UnlockUnitMove only acts on a locked unit. In the ELR_STOP branch, during a knock state and once Environment.TickCount exceeds m_nUnityEndRushTick, it calls PathMgr.StopMove(unit, true) and then SetMoveState(MOVE_STATE_STAND). The doc comment says StopMove re-enters this method and clears the lock first. Nothing in this branch clears the lock before that call, though. So on re-entry the unit probably still looks locked and can fall into the same branch again, or get handled twice. The order that comment relies on is not guaranteed.

My fix is to set unit.CanMove = true before calling StopMove, so the re-entrant call sees an unlocked unit and returns early. I am not relying on StopMove to clear the lock, because I would still need to check how it reaches this method. I will also update the comment to match the new order. Any later code in this method that sets CanMove again needs a look, though a second set should be harmless. A test should knock a unit, advance past the end-rush tick, and send ELR_STOP. The branch should run once, and the unit should end with CanMove true in MOVE_STATE_STAND.